When the program exits, through a session end or a deliberate quit, the main window's closing logic can run a second time under Mono. The shutdown work and the profile save then happen twice. Each should happen exactly once per exit.

Today главнаяФорма_Closing, when управляемаяФорма.QueryEndSession or завершаемРаботу is set, calls the base closing handler, hides notifyIcon and calls Application.Exit(). Under Mono, Application.Exit() closes the open forms again, so this same handler is entered a second time with the same condition still true. The base handler runs twice, and it probably saves the profile, so the save and the rest of the shutdown are repeated. I cannot fix this by clearing завершаемРаботу, because QueryEndSession may still be true. Skipping Application.Exit() would also be wrong, since that call is what ends the program.

So I am adding a separate field, вышли, which is set the first time through. Any re-entry returns right away without touching e. Setting the field before the base call also covers re-entry that happens during that call. A test should close the window with завершаемРаботу set and a re-entering Exit, then check that the base handler and the profile save each run once.